When the database is unreachable and SqlUtility is handed a connection to reopen, a failed read should behave like the other service calls: log the failure and return null. Today that path is untested. It should be pinned so callers can rely on null.

The sandbox test currently checks only the DataAccessService entry points. GetMenuHierarchy and GetProductDetials come back null, and GetSearchDetails comes back empty. It never builds a SqlUtility directly from a connection that the caller supplies. In SqlUtility, one catch only sets iStat to 0 and swallows the error, which probably hides a failed open from the code that calls it. The error branch that returns MessageConstants.LocalDatabase logs the failure but leaves the connection as it is. I plan to rethrow from that catch and to call conClose on the error path. I also close the reader before reading @Return_Value, because output parameters are only filled in once the reader is closed.

To cover this, the test builds a SqlConnection from the DefaultConnection string and calls XMLReadOperation with SpName.UspCalranexMenuDetails. It expects null as a fourth element. This pins that the rethrown failure reaches the logging branch and becomes null rather than escaping.